In the WeixinLogin registration code, two names say something different from what the code does. The coroutine started by InsertUserInfor2 is named IsSameUsername2. That reads like a yes/no check, but it actually checks the username against the server and then goes on to register the user. The static property ScreenShotNumber reads and writes the PlayerPrefs "id" counter used for new user ids, and has nothing to do with screenshots. Rename both so they describe what they do, with no change in behaviour. This is part of a wider naming cleanup across the project.

As it stands, InsertUserInfor2 starts the coroutine IsSameUsername2. That coroutine posts the username to CheckLogin.php and, depending on the reply, either reports a duplicate name or validates the form fields and registers the user. The "2" suffix and the question-like name hide the fact that registration happens inside it. A better name is RegisterIfNameIsFree, because it says both that the name is checked and that registration follows when the name is available.

The static property ScreenShotNumber is backed by PlayerPrefs.GetInt("id"), and its doc comment says it counts ids. Each registration path takes `int n = ScreenShotNumber++` to get the next id. The name is plainly misleading, so I'll call it IdNumber. I am deliberately leaving the PlayerPrefs key "id" as it is. Renaming the key would orphan counters already stored on devices, and the setter should stay bound to the same key. The three `n = ...++` sites change only in the name they reference. I'll keep the post-increment semantics exactly as they are, and I won't merge the duplicated validation branches here, so the rename stays purely mechanical.

ScreenShotNumber is public static, so other scripts or scene bindings may refer to it. I still need to search the project for any external callers. IsSameUsername2 is private, but it is started from InsertUserInfor2. That method is public and is probably wired to a UI button, so its name must not change. The rename cannot change behaviour. A quick check is enough: registering a new name should still increment the stored "id" by one, and a duplicate name should still set isSameName and skip the increment. The project also needs to compile with no leftover references.